Cleanup pass on the report-maker code. GetObserveTime and GetAdaptivityRes still carry stray trailing "//FCC_LE_V42" markers on their opening braces. These explain nothing, and they clutter the code. Remove these leftovers so the methods read cleanly, with no change in behaviour.

Both GetObserveTime and GetAdaptivityRes open with a brace followed by the comment "//FCC_LE_V42". The label does not describe what either method does. GetObserveTime reads cell AA74 and treats -9999 as "no reading". GetAdaptivityRes clears valueList and collects values from the named sheet. The existing doc and inline comments already explain those behaviours, so the tag only adds noise. I'll drop it and leave a bare brace. Rewriting or moving the comment into the summaries isn't worth it, because its meaning is unclear and nothing appears to depend on it.

This is part of a broader tidy-up across the project. Elsewhere I'm removing duplicate using directives, redundant brace blocks and a doubled semicolon, and none of those should change logic either. Nothing else in this file needs to change. No new test is needed beyond confirming that the build still succeeds and that report output is unchanged.